The supplier settings screen of the mass price calculation plug-in still builds its price-mode combo boxes and its "calculate" flags from the old PriceMode names: Product, Supplier and Advanced. The price modes now mean Ignore, Apply or Calculate for each price, which is how the mass calculation handles them: applied prices are kept, calculated ones are recomputed and ignored ones are cleared. The view model must offer and evaluate these modes so that the screen matches the calculation and the project builds. The combo box order and the rule that Apply depends on the source plugin must stay as they are.

The constructor builds one view model per PriceMode value through ComboBoxViewModelHelper.GenerateViewModels and then fills four lists with ElementFor lookups. For the purchase price, Product comes first. Supplier comes next, but only when SessionHelper.SourcePlugin reports SupplyConnectFeature.HasPurchasePrice. Advanced comes last. The Amazon, default and eBay gross lists each get only Product and Advanced. The four Calculate* properties (CalculatePurchasePrice and the three VK gross ones) return true when either the supplier-product mode or the sales-product mode of that price equals PriceMode.Advanced.

The enum now uses Ignore, Apply and Calculate. The new post-processing test sets SupplierModel modes with exactly those members and expects the following: an Apply price stays, a Calculate price is recomputed, and an Ignore price is cleared. This view model still refers to Product, Supplier and Advanced. If those members are gone from the enum, this file will not compile. Even if they still exist, the combo boxes would offer values that no longer match what the calculation service reads. So the view model has to use the same vocabulary.

I am mapping by role, not by inventing new behaviour. The first, always-present entry, Product, becomes Ignore. The conditional purchase-price entry, Supplier, becomes Apply, because an imported price can only be applied when the source actually delivers one. Advanced becomes Calculate, which is the mode that drives the calculation and so is what the Calculate* flags must test for. I could add Apply to the VK gross lists too, but the current code offers the supplier-side choice only for the purchase price, and the ask is a rename, not a new option. I keep the lists as they are. I will also update the comments about the order and the HasPurchasePrice rule, so they describe the new names rather than stale ones.

The edge cases carry over unchanged. A missing source plugin still gives null from the null-conditional, and null == true is false, so Apply is simply not offered. A null selection in any mode property still counts as "not Calculate" because of the ?. before GetValue. The ElementFor lookups still rely on each enum value appearing exactly once in availableOptions. The saved modes from the supplier are still mapped after the lists are filled, so the order of the constructor stays as it is. One thing I still need to check is how existing supplier settings are stored. If they are stored as the enum's numeric values, and the renamed members kept the same values, old settings load with the equivalent meaning. If they are stored by name, saved data probably needs a migration. I also need to check the XAML and any converters or resources that mention the old names, because bindings that use them as strings would fail silently.

Nothing else in this file should move. The related calculation changes, such as net rather than logical price purity and the currency conversion of the suggested retail price, live in the calculation service, not in this view model.

A test for this view model should check three things. First, the purchase-price list is Ignore and Calculate when the source plugin lacks HasPurchasePrice, and Ignore, Apply and Calculate, in that order, when it has it. Second, each VK gross list is exactly Ignore then Calculate. Third, each Calculate* property turns true when either of its two modes is Calculate and stays false for Ignore, Apply or null.